There is no test that proves a property declared on an extending interface, such as Sachbearbeiter1 from ILeistungErweiterungSonderprogramme, is saved in the same table as the entity it extends (Leistung). Without one, a mapping regression could go unnoticed. A regression test is wanted.

The entity assembly tests already check things like serializer round trips for generated entities. Nothing yet checks extending interfaces such as ILeistungErweiterungSonderprogramme, which add properties to ILeistung. My understanding is that the generated ILeistung type should implement the extension too and keep its columns, here probably SB, in the Leistung table rather than in a separate table. That behaviour is only assumed. The test has to prove it.

I create an ILeistung through context.Create, cast it to the extension, set Sachbearbeiter1 to "XY" and save. Then I open a fresh context so nothing comes from the change tracker. I query LeistungenInklusiveVorlagen with raw SQL against the Leistung table filtered on SB = 'XY', which pins both the table and the column name. Single() asserts exactly one row. Finally I cast the result back and check the value. The value "XY" must be unique within the test database, otherwise Single() fails.